The fluid type list in the application window has no category for liquefied gases. So propane and similar fluids cannot be chosen, and no maximum density is calculated for them. I want a "Liquified Gas" type offering Propane, so that its stored density appears converted in the display units.

Right now the form loads the fluid types "Liquid", "Water" and "Other Liquid", among others, and defaults to "Steam". Nothing covers liquefied gases. A user who needs propane has no type to pick. I am adding "Liquified Gas" to cboFluidType. The fluid list for that type also has to offer "Propane" with a stored density, so UpdateCalculatedData can fill lblDensityMax the way it does for the other liquids. I still need to check how the fluid list and density lookup are wired per type.

I am extending the existing user fluid test rather than writing a new one. It already drives frmMain through the DialogDriver and reads lblDensityMax. It should select the new type and Propane, call UpdateCalculatedData, and assert that no dialog messages appear. That guards against the selection being rejected as unknown. It should then check the label reads "30.777", which is the stored 493 kg/m^3 converted to lb/ft^3.